The settings editor page still tests the station mode against the old `InstrumentMode.Manual` value. The shared service enums have been renamed, so this check has to match the current single-station value again. The second station column should keep collapsing when only one station is being edited.

The page's constructor sets the DataContext, then reads `BasicInstrumentSetup.StationMode` from the currently edited set. If that mode is `InstrumentMode.Manual`, it collapses `ColumnStation2` and `ColumnStation2Seperator` to zero width, since the comment says manual mode edits only one station. The service enums are being renamed across the client: `Places.One`/`Two` and the `AA…INPUTSENSOR` names become `Place1`/`Place2`, and the old parameter index names move to `Utils.ParameterName`. The station mode that means one station is now called `SingleStationMode`. So this comparison has to use the new name, or the file may not compile.

I'm only swapping the enum member and leaving the column-hiding logic as it is. The comment still talks about "manual station mode", so I should probably update it. A test should check that `SingleStationMode` collapses both columns and that any other mode keeps them at their normal width.